Several places that set up the test scene build a bundle's atlas sheet the same way by hand: the pet personality sheet, the pet tribe sheet, and the friends' invite banner sheet. Each one creates a blank atlas object, adds the sprite names the master data expects, and registers it where the bundle loading looks for it. The copies are written in slightly different styles and are easy to get wrong when another sheet is needed. I want one shared way to declare such a sheet, with the registered paths, object names and sprite names unchanged.

Today each sheet follows the same four steps. It makes a child of the holder named after the sheet, adds a `UIAtlas` to it, puts a `UIAtlas.Sprite` with each needed name into its `sprites`, and registers it with `Resources.Register` under "bundle/Sheet". The personality and invitation copies keep the child object and register it. The tribe copy casts the added component and registers `tribes.gameObject`. Both end up registering the same object, so the results match, but the mixed styles hide that. In every case the child's name equals the sheet part of the path, and the path is always the bundle folder, a slash, then the sheet name.

I'll add one internal static helper on this class, `WindowParts`. It takes the builder, the holder, the bundle folder, the sheet name and the sprite names as params. That covers the personality sheet with one sprite and the tribe sheet with two, so neither caller needs an array literal or a loop. The helper builds the path as `bundle + "/" + sheet`, which gives exactly "pet_personality/PetPersonalityAtlas", "pet_tribe/PetTribeAtlas" and "invitation_banner/InvitationBannerAtlas". I make it internal, not private, because the invitation banner setup lives in another file and should call it as `WindowParts.BundleAtlas`. The pet cries' sound container is not an atlas, so it keeps its own `Resources.Register` line.

A test should load each of the three paths. It should check that each returns a GameObject named after its sheet, carrying a `UIAtlas`. That atlas should list exactly the expected sprite names, for example both the fluffball deformed and background sprites on the tribe sheet. The test should also check that the registered object is the GameObject, not the component.